The Plantations timer UI code, along with the related removal and cultivator patches, carries small bits of clutter. There are single-use locals that only rename a value used on the next line, and a fully qualified System.Func where the short Func would do. This is a behaviour-neutral cleanup. The goal is hover text and pickable/plant timer logic that reads more directly, with no change in what players see or in how the patches behave.

Right now the pickable hover postfix reads PickablePickedRef(__instance) into a local `picked` and then tests it once. The plant hover computes `elapsedSeconds` from elapsed.TotalSeconds only to subtract it from totalSeconds two statements later. PlantGetGrowTime is typed with System.Func even though the short Func name reads fine alongside the DateTime and TimeSpan already used. That probably means System is already imported, but I still need to confirm the using directive is present before dropping the prefix. The same pattern shows up in the other patch file: `removePressedTime` and `cultivator` are each read once. I'll inline all of these. Each one is a pure read with no side effect between assignment and use, so inlining keeps evaluation order and values identical. I'm not extracting helpers, because that would add indirection to code that is already short.

Edge cases to keep intact: the early return when a pickable is not picked, the comparison remainingSeconds <= 0.0 that selects GetReadyLine once grown, and the >= RemoveWindow check against Time.time. The explanatory comments stay, including the one about unpicked pickables keeping the game's hover text. No tests exist for these patches, so I'll verify by building and by checking in game that hover text for picked pickables and for growing versus grown plants is unchanged.